In a multi-piece shipment response, every label is currently attached to the first package, and the second package gets none. Each package should carry exactly one label, the one printed for its own piece PIN. Consumers reading labels per package would otherwise miss or mismatch them.

Right now the test expects two LABEL elements under packages[0] and does not look at LABEL under packages[1]. The second label, the one mentioning the second package's tracking number, sits on the wrong package. The package list already has the right shape: two entries, the first tracking number equal to the shipment PIN and the second different. So the fix belongs in the code that builds the response, which probably collects every piece's label and writes it into the first package. It should place each piece's label under that piece's package. I still need to look at that builder to see how labels and pieces line up.

I'm not going to keep a flat list of labels on the first package with an ordering rule. The label has to be tied to the piece it belongs to. In the test, I'll take Single() of LABEL from each package. That pins down exactly one label per package. Then for every index I'll assert that the label contains "PIN " plus that package's own TRACKING_NUMBER. The existing checks on labels[0], the %PDF prefix and the DomesticBillOfLadingThermal content, stay as they are.